The WorkWithDevices pattern code still relies on the grid-style class reference converter and imports the Types_SILs namespaces. It should move to the general converter so the ClassReference property still edits correctly, and stale usings should be cleaned out across the project.

Today the ClassReference property, a PatternThemeClassReference backed by m_Class, is decorated with PatternThemeClassReferenceGridConverter. That converter probably comes from one of the Types_SILs namespaces, either Jalnora.Elderen.Common.Types_SILs or Jalnora.Packages.Patterns.Objects.Types_SILs, which this file imports only for that purpose. I want the attribute to point at PatternThemeClassReferenceConverter instead. Once that happens, both Types_SILs usings serve no purpose and can go. I still need to check which namespace supplies PatternThemeClassReferenceConverter, to make sure the remaining usings resolve it.

A sibling class has the same ClassReference property with the same attribute, so it needs the identical switch. I am also sweeping dead usings in neighbouring files. In some files an import of the Specification namespace may not be enough to tell which SpecificationType is meant, so I add a SpecificationType alias there rather than fully qualifying every use. A test should confirm that the property grid still shows and converts ClassReference values correctly, including a null reference.